When territory letters are generated in combined mode, a territory with no area can end up showing a later territory's area name in its section. Each section should show its own area, or nothing at all when the territory has no area.

Right now, when territory.AreaID is 0, the builder skips the area replacement entirely. It leaves the placeholder in the document and expects a header cleanup pattern to clear it later. In combined mode, several territories' sections share one document. So a leftover placeholder in an earlier section probably gets matched when a later territory's area name is substituted. ReplaceDocumentText seems to act on the whole document, so that territory's area leaks into the earlier section before the cleanup ever runs.

The fix is to blank the placeholder immediately in the AreaID == 0 case by replacing it with an empty string, the same way the non-zero branch replaces it with GetTerritoryAreaName. I'd rather resolve it per territory than try to scope the replacement to a section, because the rest of this block already replaces placeholders in order. The cleanup pattern probably still handles other leftovers, and it should still be checked. A test should generate a combined document where a no-area territory comes before one with an area, and assert that the first section contains neither the area name nor the placeholder.